Info panel rows are out of sync with the style enum in IssueInfoData.CommonInfo. This file still refers to Style.Negative and Style.Positive, which no longer match what that enum exposes. I want the highlighting to work exactly as before: the red background, black header and red values, plus the blue background. The whole project should build and agree on one set of style names.

This view's refresh method sets its background by style. The Negative case uses ColorsDef.lightRedInfo and the Positive case uses ColorsDef.lightBlueInfo, and anything else stays white. It also turns the header black and the content red through RefreshContentStyle, using ColorsDef.redDeadlineText, only for Negative. Every other style restores the captured base colours. The style enum is settling on Red and Blue, and sibling views that used warn, info or RedText are moving to those names too. So this file has to follow, or it stops compiling.

I rename the references to Red and Blue and leave the colour logic alone. Renaming keeps the meaning: Red maps to the red treatment and Blue to the blue background. The default branch for Normal or any other style still gives white plus the base colours. The comment above still says "Negative style", so I should probably reword it. A test should pin down that Red gives light-red, black header and red values, Blue gives light-blue with base colours, and Normal gives white with base colours.